The event provider classes for the Mint controller, terminal and command prompt controls in MintControls5236Lib are internal, so code outside the assembly cannot use them directly. They should be publicly accessible so that consumers can reach and manage these event connections.

Right now _DMintControllerEvents_EventProvider, _DMintTerminalEvents_EventProvider and _DCommandPromptEvents_EventProvider are internal sealed partial classes. Each holds a UCOMIConnectionPointContainer, an ArrayList of event sink helpers and a UCOMIConnectionPoint, and also implements IDisposable with an Init method. Because they are internal, only code in the same assembly can touch them, which blocks callers elsewhere who need them. The straightforward fix is to make them public and keep them sealed, so nobody can derive from them and change how the connection point is handled.

Each class is split across partial declarations: one holds the fields and another holds IDisposable and Init. C# rejects partial parts that disagree on access, so every declaration must change together or the build fails. The private fields stay private. It still needs a check whether the sink helper types and the rest of the public surface, such as method signatures, are accessible enough to compile once these classes are public. A test should reference each provider from another assembly and dispose it.